When a popup scene with its own TranslateScene closes, TranslateScene.Instance becomes null, even though the screen underneath still has its own TranslateScene. Closing the popup should hand Instance back to the screen's one, and it should become null only once none are left.

Today PerSceneSingleton adds nothing to Singleton. Instance is whichever one woke last, and it is cleared when that one is destroyed. That is fine with one scene loaded. But a popup scene loads its own TranslateScene on top of the screen's, so closing the popup leaves nothing, and anything that looks up TranslateScene.Instance afterwards gets null while the screen is still there. I can't simply skip the clearing, because then Instance would point at a destroyed object. The per-scene class needs to remember every live instance in wake order.

I keep a static list in PerSceneSingleton. Awake calls base.Awake and then appends the instance. OnDestroy removes it and sets Instance to the last one still in the list, or null when the list is empty. Destroying an instance that isn't the newest therefore leaves Instance unchanged. Assigning Instance from the subclass means the setter in Singleton has to go from private to protected. My OnDestroy override doesn't call the base one, since it sets Instance itself, but I still need to check what Singleton's OnDestroy does. The test should create a screen and a popup TranslateScene and confirm the popup is Instance. Destroying the popup should give back the screen, and destroying the screen afterwards should leave Instance null, with a frame waited after each destroy.